The Send Integration Report task still uses the old names for object types and result codes. These are QuaberiaObjectType.Array and String, and ResultCode.Skipped and Failed. Sibling email and file tasks are moving to the current vocabulary. This task should match them so the project builds against that vocabulary. A report with no records should be recorded as success with no data, and an error should be recorded as a failure, the same way other tasks record them.

Right now the constructor sets up From, To, Cc and Bcc as QuaberiaObjectType.String. The Attachments property defaults to QuaberiaObjectType.Array. In the run path, when the success/fail files hold no records, LastResult becomes ResultCode.Skipped, and any exception sets ResultCode.Failed. The neighbouring tasks are switching to StaticValue, ListValue, SuccessNoData and Fail. SendEmail uses StaticValue for its address fields and ListValue for Attachments. ListFilesBase reports zero matches as SuccessNoData and errors as Fail. This task should follow the same mapping, so the old enum names probably no longer fit.

The fix is a direct rename with no change in behaviour. Address fields become StaticValue and Attachments becomes ListValue, matching SendEmail. The no-records branch maps to SuccessNoData, which matches the "no data, not an error" meaning used elsewhere. The catch block maps to Fail. I won't bring in a separate skipped-style code, because the other tasks fold empty input into SuccessNoData. The comment after the catch says completion and helper reset happen whether sending succeeded, was skipped or threw, and that stays true. I should still check the rest of this file and the files I'm not touching for leftover old names. That includes the success branch and any Upgrade paths. A test should check three things: Attachments defaults to a ListValue object, an empty report ends as SuccessNoData, and a thrown exception ends as Fail.